In the Outlook "Select Emails" window, switching folders or refreshing leaves behind state from the previous message list. A virtual message list from an earlier folder can keep pushing rows and property changes into the grid after a new folder is loaded. Items selected before the switch stay selected even though the grid has been cleared. A failed message fetch leaves the loading indicator on. Errors from the initial root-folder load and from refresh-after-delete are lost instead of being reported. After any folder change, refresh or delete, the grid, selection and loading state should reflect only the current folder.

When a folder is requested, the presenter fetches messages with Client.GetMessagesAsync. If the result is a VirtualMessageCollection, it subscribes Messages_Changed to CollectionChanged and Messages_PropertyChanged to TopPropertyChanged, then fills VM.CurrentItems. Nothing keeps a reference to that collection, so nothing ever unsubscribes from it. The collection probably keeps fetching pages in the background. After the user moves to another folder, or after a refresh builds a new collection, the old one can still raise events into the presenter, and those events can add stale rows or change counts for the new folder. The fix is to remember the active virtual collection in a field. After each successful fetch, before wiring up the new result, I detach both handlers from it, set its IsLoading to false so it stops treating itself as mid-fetch, and clear the field. Once the new collection is wired up, I store it in the same field. Only that instance is detached, so the event handlers themselves do not need to change.

In the reset path I set LoadedCount and SelectedCount to zero, set AllSelected to false and clear CurrentItems, but I never clear VM.SelectedItems. That leaves the selection holding view models that are no longer in the grid. They could then be acted on, or could disagree with SelectedCount being zero. I clear SelectedItems alongside the other resets.

When GetMessagesAsync fails, the method throws straight away, so VM.IsLoading stays true and the UI looks busy forever. I set it to false before throwing. I could have used a try/finally around the whole load, but a finally would also run on the success path. There, IsLoading is probably meant to stay tied to the virtual collection's own paging, so an unconditional reset might hide the indicator too early. I limit the reset to the failure path.

Several call sites start asynchronous work without awaiting it. The folder-change code and the refresh code call DataRequest without awaiting it, and the delete handler calls RefreshCommandDelegate the same way. Any exception is lost, and the caller carries on before the load finishes. DataRequest and RefreshCommandDelegate probably already return Task, so awaiting them should compile. I still need to confirm neither is async void. The constructor queues GotoRootFolder directly on the dispatcher. I wrap it in PresenterCall, which I take to be the presenter's existing wrapper that routes failures to its error handling; I still need to check its signature matches what Dispatcher.InvokeAsync expects.

Tests should cover the following. Loading folder A with a virtual collection, then folder B, means later events from A's collection no longer reach the handlers, and A's IsLoading ends up false. Items selected before a folder switch are gone from SelectedItems afterwards. A failing GetMessagesAsync leaves VM.IsLoading false. A failed refresh after a successful delete surfaces an error instead of passing silently.